Exporting the ticked customers to Excel always writes to a fixed path, c:\contacts.xls. Users can't choose where the file goes or what it's called, and writing to the drive root may fail or surprise them. The export should ask where to save instead.

Right now the export handler gathers the ticked customers into exportCollection. It then calls CustomerSaver.SaveToExcel with a hard-coded @"c:\contacts.xls" and every field the source provides. The user never chooses a location, and writing to the root of C: is a poor default that may be refused. I'll put a SaveFileDialog in a using block. It gets an .xls filter, starts in GlobalVariables.LANDANIA_USERDOCUMENTS_FILES, and keeps "contacts.xls" as the suggested name so the usual file name stays familiar. I'll show it owned by the form and pass the chosen FileName to SaveToExcel only when the result is OK.

If the user cancels, nothing is written, which is the edge case that matters. The collection-building stays as it is. A UI test should answer the dialog with a temp path, probably through the existing file-dialog test helper. It should then check that the file exists there and that nothing is written on cancel.